The health-tab data class opens its own connection and runs its own query to fetch family member names. Another data class does the same with identical SQL. This duplication should go, so the member listing lives in one place and the two cannot drift apart.

BuscarNomesMembrosFamilia opens a MySqlConnection, selects NOMEMEMBROS from TBMEMBROS_FAMILIA filtered by ID_FAMILIA, and builds a TabSaudeModelo for each row. It sets Quem to the name and Id_FamiliaFk to the requested id. CarregarNomesMembrosDal, in the other data class, runs the same query. I want both to delegate to _8IdososDados.ListarMembrosPorFamiliaDal and map its results. Here that means ConvertAll into TabSaudeModelo from membro.Nome. There it means a plain list of names. I prefer reusing that existing method over pulling the SQL into a new shared helper. It avoids a third copy and keeps one owner of the member query.

I still need to check that ListarMembrosPorFamiliaDal reads the same table and filter. I also need to check that it keeps row order and turns a null name into something matching the old ToString behavior. It should return an empty list, not null, when a family has no members, because ConvertAll on null would throw. A test should pin down that the count, order and names match the old query, with Id_FamiliaFk carried through, including for an empty family.